In WbConditionSetElementTrigger, the placeholder-matching loop stores the cargo-to-placeholder distance in a local called `num`. The name says nothing about what the value is, so the closest-within-3-units rule is harder to read. Rename it to say what it holds, without changing behaviour, in line with similar cleanups elsewhere.

The loop walks candidate placeholders whose elementCargoId matches cargo.cargoId. For each one it computes the Vector3.Distance to the cargo and keeps it in `num`. A candidate is only considered if that value is at most 3. It replaces the current wbElementTargetObject unless the current target exists and is strictly closer. Reading `num` in both the bound check and the comparison forces me to trace back to where it was set. Calling it `distance` makes the comment about "closest within 3 units" match the code at a glance. Other components are getting the same treatment, with names like fillRate, unloadRate and appStarts.

This is a pure rename. The 3f bound, the `<=` and strict `<` comparisons, and the tie behaviour stay exactly as they are. On equal distances the later candidate still wins. Nothing outside the method refers to this local. Existing tests of target selection should pass unchanged. A useful one pins down the inclusive 3-unit boundary and the tie case.